The shotgun fires pellets only on every other shot. The shot that plays the "shotgunR" sound uses up ammo but fires nothing. When pellets do fire, they all fly the same way, straight along the aim, so there is no scatter. The three-bullet burst has the same problem. Every shotgun shot should fire its full load, and each pellet or burst bullet should head a different way, within the gun's spread of where the player aims.

Today the shotgun only instantiates bullets inside the branch where shotgunBullets is odd, next to the "bigshot" sound. The even shot plays "shotgunR", leaves zero bullets in the scene, and still decrements the ammo. In both that loop and the three-bullet loop, each bullet gets a fixed rotation offset, +80 or +100, but its force is applied along firePoint.right, not its own transform. So the rotation never changes the flight path, and every bullet travels exactly along the aim. I'll move the pellet loop out of the odd branch so it runs on every shot, with only the sound alternating. Each bullet gets a random offset within plus or minus spread and is pushed along bullet.transform.right. The shotgun scene setup needs a spread value. The three-bullet gun probably needs one too, which I still need to check.

In the lobby tests I'll add a helper that reads each bullet's Rigidbody2D velocity and converts it to a heading with Atan2. It asserts two things: the headings are all distinct, which means one per bullet, and each lies within Gun.spread of the aim. I'll call it with -90 for the downward burst and 0 for the shotgun. The second shotgun shot should now leave 5 bullets instead of 0, and ammo still drops to 18. Two random headings landing on exactly the same float is too unlikely to worry about. An aim of 0 or -90 keeps the range clear of the ±180 wrap.